The DWG object readers still call bit-reader methods by outdated or ambiguous names, such as a plain position getter and a long-long reader. They should use the reader's current, unambiguous names so the code builds and says what each read actually returns.

In this reader, the stream setup for case 2 takes `bitReader.GetPosition()`, subtracts it from `DataSize` and shifts the remainder right by 3 to get a byte count. So the value is a bit offset, and the name should say so. I switch both position calls, on `GeometryReader` and on `bitReader`, to `GetBitPosition()`. For versions after Dxf21, the silhouette's `ViewportId` read moves from `ReadBitLongLong()` to `ReadInt64()`. I still need to check that `ReadInt64` decodes the same on-disk encoding as before, because a mismatch there would silently shift every later field.

This is one piece of a wider rename across the DWG readers. Other call sites move `ReadShort` to `ReadBitShort`, `ReadVariableText` to `ReadString`, `ReadEnColor` to `ReadTrueColor`, and `Encoding` to `TextEncoding`. Any file still using an old name has to be updated too, or the project won't compile. Tests should check that a drawing with silhouettes and with case-2 embedded streams round-trips to the same viewport ids and payload sizes.